The Request data class cannot represent the statuses customer not available, approved and outstanding: its Status enum stops at Unknown. Queries and grids also have no single place to get the Request table name and its key column names. Both are needed so these statuses can be handled and filters built without hard-coded strings.

Today the Request class's Status enum is a byte enum running from New = 0 to Unknown = 7, so anything above 7 read from the database has no named member. I add CUSTOMER_NOT_AVAILABLE = 8, Approved = 9 and Outstanding = 10, giving each an explicit value so they match what is stored. The existing values, including Unknown = 7, keep their numbers because existing rows depend on them. The odd casing of CUSTOMER_NOT_AVAILABLE is unclear, but I keep it, since other code may probably refer to that exact name.

For the naming, I add a nested static Info class holding the TableName constant "Request" and Csla.PropertyInfo fields for ReqNo and ReqStatusNo. This follows the same Info pattern being set up for RequestDetail. Code that filters requests should then switch from literal strings to these fields, which still needs a look. A test should pin the new enum values to 8, 9 and 10, check that the values up to 7 are unchanged, and check that the Info names match the table's columns.